Loading a saved UltraWebGrid layout from XML sometimes fails or comes out wrong. A style-detail element such as BorderDetails, Margin or Padding that appears where no style is in effect crashes the reader. Self-closing cell elements throw the reader off position, and the row loop reads past its own section. The grid should load such XML cleanly.

The style reader checks tr.Name against "BorderDetails", "Margin" and "Padding" and then calls ReadBorderDetails, ReadMargin or ReadPadding on members of style. It never checks whether style is set at that point, so an element like that outside a style context causes a null dereference. The smallest fix is to add a style != null condition to each of those three branches. That skips the detail rather than inventing a style to hold it, which seems right for stray markup. The Pager branch does not use style in the same way, so I leave it unchanged.

In the cell reader, d = tr.Depth is captured and then while (tr.Read()) runs. For a self-closing element there is no end tag, so that loop would consume the following siblings as if they were children. An early return on tr.IsEmptyElement fixes that. The row loop breaks only when tr.Depth < d, so it still runs when the reader is back at the starting depth. I change the test to <= so the loop stops at the closing tag. Tests should cover an empty cell element followed by siblings, the row loop ending at its own depth, and a Margin element placed outside any style.